Nothing in the test suite checks a finger dragging across a scroll area. We need to know that a touch tracker reports its phases in the right order: a start, then moves, then an end, then nothing. Its velocity should match the distance the finger covers each frame. A horizontal drag should move the scroll area's content by the dragged distance and never past the content's end. Items that were hidden off-view should show once they scroll into view. Without this coverage, a regression in touch handling or scroll clamping could ship unnoticed.

The tests around this spot already cover other UI widgets through a scripted `Game` and `Input` harness. A realistic drag that goes through both `InputTouchTracker` and `UIScrollArea` is not exercised. I will build a 200 by 200 view and make it a horizontal-only `UIScrollArea` by turning `verticalScroll` off. Its content is 400 wide. One element sits at x 250, outside the view. I build everything while the view is inactive and then activate it, so the area lays out once. The first check is that the far element starts out inactive.

I then drive `Input.Drag` from x 150 to x 90 over 3 steps. Each frame I update a tracker on finger 0 and record its phase. Six frames should give Start, three Moves, End and then None. That sequence pins the edge where the finger lifts and the frame after it. On the second frame I check `posVelocity.x` at about -1200, which is 20 pixels per step at 60 frames a second. I assert with a tolerance so small float drift doesn't break the test. After this drag the content should sit at -60, exactly the distance dragged. That ties the scroll area to the finger one-to-one.

Next I drag 180 pixels further left. This would carry the content well past its end, so the content must stop at -200, the 400-wide content minus the 200-wide view. The far element should then be active, because culling has re-evaluated after the scroll. I would rather check these through observable state than reach into private fields, so the test survives refactors of the internals. This is a test-only change and no production code needs editing. If any assertion fails, that failure is itself the finding and I will look at the tracker or the area then.